The request objects sent to the server are spread across ad hoc model types like CancelAttention, CancelIncidence and ChangeStatus. The wanted outcome is that request bodies use one consistent set of view-model types, so the page view models, the API manager and the service interface agree. Cancelling a technical attention from this page must keep working after the move.

This page view model builds a CancelAttention from the prompt text and the element's TicketId, then passes it to ApiManager.CancelOperativeAttention. The service interface now takes CancelTechnicalAttentionViewModel for the cancel endpoint, so the old type no longer fits. I swap the object built in the prompt handler and the parameter of CancelIncidence to CancelTechnicalAttentionViewModel. Its properties keep the same names, ReasonCancellation and AttentionTicket, so the initializer stays as is. I add the ViewModels namespace import, since that is where the new types live. The Constants alias probably has no remaining use here, so I drop it, but I still need to confirm nothing in the file refers to Constants.

Elsewhere, IApiManager and ApiManager.CancelOperativeAttention need the same signature. Any other callers of CancelAttention need a look as well. A test should show that a confirmed prompt sends the entered reason and the ticket id, and that a cancelled prompt sends nothing.